On the animal's card, the age is given only in months. The "días" label next to it never gets filled and always stays blank. When a valid birth date is entered, the card should also show the animal's age in days as of today, for example "400 días".

When TFechaNacimiento changes, its handler calls StrT.Doc.MatV.Edad with the birth date and Today. That call fills both dias and meses, but only meses is used: LMeses becomes "N meses", or stays empty if the text is not a date or Edad returns false. The days value is computed and then thrown away, so LDias is never written. The fix is to fill LDias in the same handler from the dias already returned. I don't want to compute the difference a second time, because then the two labels could disagree.

The days label should be empty exactly when the months label is, so I make it depend on LMeses.Text being non-empty. That way it uses the same validity and Edad result without a second IsDate check. A test should open the line editor for an animal born 400 days ago, read both labels, and check that the days label ends up as "400 días".